Downloading measurements with a fresh DeviceManager, without first asking the device for its name, goes wrong. The code that strips the name reply from the download only knows what to strip after a name query has run. A download should return the device's readings whether or not the name was fetched first.

GetMeraniaFromDevice sends "u" and waits with no timeout for the closing blank line. It then removes the device's name reply from the response text, using _deviceNameText. That field is only filled by GetDeviceNameAndSerialNumber. The existing test always reads device.DeviceName first, so it never hits the case where _deviceNameText is still empty. In that case nothing is removed, and the name reply probably gets parsed as if it were measurement data, or the parse fails. The simplest fix is to run the name query inside GetMeraniaFromDevice when _deviceNameText is null or empty. The alternatives are making every caller query the name first, or trying to spot the name reply by its shape. Querying lazily keeps the existing behaviour for callers that already fetched the name and costs one extra round trip only when the name is missing.

For the test, I'll keep the ComPortManager from pair.OpenPort() in a variable. After the existing assertions, I'll build a second DeviceManager on the same port and call GetMeraniaFromDevice directly, inside Within(10, …). It should still return exactly 2 readings. That pins down that a download works without a prior name query and that the name reply is not counted as a reading.